In the battle simulator's damage code, the local variable holding the attacker's ticket multiplier is spelled "ticketMultipler" in two damage paths. The misspelling makes the code harder to search and read. It should be spelled correctly everywhere, and damage behaviour must not change.

Two damage calculations share the same block. Each reads attacker.getTicketMultiplier() into a local named ticketMultipler, checks whether it is greater than 1, and if so floors damage times the multiplier with GMath.Floor. One is the path that flags wasDodge. The other applies crit with GMath.Round(damage*attacker.getCritValue()). The misspelled local breaks a search for "ticketMultiplier", which finds the getter and misses the variable. Renaming the local to ticketMultiplier in both blocks fixes this. The comparison, the flooring and its order relative to the simulationOnly check all stay as they are.

Since these are locals, nothing outside the methods depends on the name. I still want to search the rest of the project for the same misspelling in fields, parameters or other locals, and fix those as well. Behaviour is identical, so no new test is needed. The existing damage tests, including multiplier values of exactly 1 and above 1, should still pass unchanged.